In the material conversion that picks Phong or Gouraud lighting depending on whether specular is on, the Gouraud branch carries a cast that does nothing. It clutters an already long line and may raise a redundant-cast warning. Please tidy it up without changing behaviour.

When `SpecularOn` is set, the code calls `SetPresetLightingModel<PgLightingPhong>` on `nm.MaterialDefinition`. Otherwise it calls `SetPresetLightingModel<PgLightingGouraud>`, both with `PgLightingBaseColor.PRESET_WHITE` and `false`. Either way the result is stored in a `PgLightingGouraud` so that `BaseColor`, `Emissive` and the other shared values are set once. The generic call probably returns its type argument. If so, the Gouraud branch already yields a `PgLightingGouraud`, and casting it to that same type adds nothing.

I will drop only that cast and keep the one on the Phong branch. That cast states the intent: the comment says Phong is cast to its Gouraud base. It also gives the conditional expression a clear common type. Removing both casts would probably still compile, since Phong derives from Gouraud, but it reads less clearly. The runtime result should not change at all. A test need only confirm that specular-on still produces a Phong model and specular-off a Gouraud model, with the diffuse and emissive colours copied over.